The interstitial ad shows only once per session, on the first game-over after five games, and never again. Reloading the splash scene also seems to create a second ad object and banner. Interstitials should appear on every fifth game, and only one banner should ever exist.

Right now AdScript sets hasShownAdOneTime to true the first time spinthewheel.isGameOver is true, and nothing ever sets it back. So after the first interstitial, no later game-over can show one. It also sets the flag even if the interstitial has not loaded, so a not-ready ad is silently skipped. Interstitial_OnAdClosed does nothing, so no new ad is requested after one is shown. There is also no guard against duplicate AdScript objects. Loading splash again probably creates a second one with its own banner.

My plan has five parts. I set the flag from interstitial.IsLoaded(), so an unloaded ad is tried again. I clear the flag whenever isGameOver goes false. I request a new interstitial when one closes. I add a static instance check in Awake that destroys duplicates. In spinthewheel, the check interad == 5 becomes >= 5, so a count that went past 5 still triggers game over. Tests should cover two cases. First, the interstitial count should equal load/5 across loads. Second, reloading splash should keep a single banner, and a fifth game left untapped should show the interstitial in the next game.